Under Mono, clicking an unselected machine box on the layout panel makes it start moving with the mouse before the button is released. It feels broken: the first press should only select the box, and a drag should begin only on a later press.

In the mouse-down handler for a machine label, the code calls ChooseCtrlStyle() to restyle the selected box. Then, if the left button is down, it records m_ptStart and enters drag mode. Under Mono, changing a panel's border recreates its native window. The matching button-up is then delivered to the old window and never reaches our handler, so the drag state stays set and the box keeps following the pointer. On .NET the handle survives, so this is probably Mono-only. My fix is to capture panelTmp.Handle before ChooseCtrlStyle() and start the drag only if the handle is still the same afterwards. I prefer this to checking the runtime or handling mouse-up elsewhere. It tests exactly the condition that loses the release, and on .NET it changes nothing.

For the test, the existing move test on M1 now needs a first MachineLabel_MouseDown plus label_MouseMove that leaves M1.Location unchanged. That pins down "select first, no drag". The second press should then drag as before, including clamping the left edge to 0.